When a document's issue date or an entry in a document's date list is cleared to null, its XML text form should come out as an empty string. Nothing should fail and no placeholder date should appear. Saved applications must stay valid when a date is left blank.

The tests around the document list (zestawienie dokumentów) only check dates that are filled in: DATA, DATA_OD and DATA_DO on a loaded application, and amounts on a newly added row. They never cover what DOKUMENT_DATA_WYSTAWIENIA_2_XML or DATA_2_XML return once the underlying nullable date is cleared. These accessors probably format the date directly. With null they may throw or print a default date, and I still need to check their implementation and fix it if so. The expected result is an empty string.

I'd rather extend the existing tests than write new ones, because they already build the right objects: the row `drugi` added to a filled application, and `daty` from a reloaded one. I set the date to null only after the existing date assertions, so those stay valid. I leave the amount checks after it (130 and 100 for KWOTA_KWAL, WYDATKI_OKRES, the row count) unchanged, so they also show that a blank date does not change the totals.